The menu and shop tests are weaker and more repetitive than they should be. The mystery box test only checks that a box is granted and that one diamond is refused. It never checks that the box is limited to once a day: what date and time are saved, that a second purchase the same day gives nothing and starts the countdown, and that a box comes back the next day. The gameplay test's road check passes even if the road never moves. The shop never checks its diamond display. I want these behaviours pinned down and the tests shorter, using the helpers the other test classes share.

Today the menu test loops over pairs of strings whose two halves are always equal: "DailySpin" with "DailySpin", "Shop" with "Shop", and so on. That is noise, so a single list of names is enough. The button-feedback test also looks up a `shop` transform it never uses. The shield purchase test checks coins and the shield prefs but not that the shop's diamond text stays at 3 before and after buying. A shield costs coins, so a bug that spent or showed diamonds there would go unnoticed.

The mystery box test builds its own proxy. It starts `TimeServer`, swaps `HttpClient.DefaultProxy`, and restores both in a try/finally. The base `GameTest` now offers `UseTimeServer`, which starts the server and points HttpClient at it, so I call that and drop the `System.Net` usings here. I still need to check that the base class undoes the proxy when the test ends, because the finally block goes away. `Pref` also moves into the base class with an optional default, so `Pref("totalDiamond", 3)` replaces the direct `PlayerPrefs` call, and the `DG.Tweening` using can go if nothing here needs it.

The real gap is the daily rule. After the first purchase I want `prizeValue` at 1. The `date`, `month` and `year` prefs should equal today's, and `clickTime` should fall between `now.TimeOfDay.TotalSeconds` minus 5 and that value. Clearing `prizeValue` and buying again the same day should leave it at 0, set `BoxFlag` to 1, and log a line starting with "Timercount:". Then I pretend the box was granted yesterday by lowering `date` by one and setting `clickTime` to 0, and a third purchase should grant a box again. Only after that do I set diamonds to 1 and expect the NotEnoughDiamonds panel, as before. I name the test for the once-a-day behaviour.

There are edge cases to be honest about. `DateTime.Now` is read after the click, so the lower bound of 5 seconds must cover the 0.2 s wait and the server round trip. A run straddling midnight could fail the date check. If the test runs on the first of a month, `date - 1` gives 0, which is not a real day. Whether that still counts as "yesterday" depends on how the game compares dates, and that needs a look. It probably works if the game only checks that the saved date differs, but I should not assume so. The time server's date is presumably close to local time; if it reports UTC, the day check could differ near midnight.

For the run test, the old assertion was that every used track stays below `start + 400` after six seconds. That holds even if nothing moves. Instead I keep a reference to the first track and wait 1 second. Since the road scrolls toward the player, that track's z should be more than 15 below where it started. Then I wait the remaining 5 seconds and keep the existing check that the Buffalo ends at local z of -20.

Alongside this, the other test classes lose their private `Ahead`, `Pref` and `WaitUntil` copies in favour of the base `Ahead`, `Pref` and `RunUntil`, and the offline ad test uses `GoOffline`. The diamond counts in the game-over tests change as well, presumably because the start value is now 3. Those are separate files, but I must keep this file consistent with the shared `Pref` signature and with `UseTimeServer` managing cleanup.